If a listener passed to AppDownloadButton's status-changed setter has its managed object disposed, a later status change such as Cancel must still reach that listener and not fail or be lost. This needs a test, because apps often dispose such objects early.

The existing test covers the delegate-style listener: it sets one, clears it, checks that the `statusListener` field is null, and checks the counts after `ContinueDownload`. It does not cover a Java.Lang.Object listener whose managed peer is disposed while the Java side still holds it. In that case the runtime probably has to build a new managed instance from the raw handle when the callback arrives. That only works if the type has the (IntPtr, JniHandleOwnership) activation constructor. I need to check how the binding resolves the listener on dispatch, and fix the binding if this path fails.

The test subclass therefore has a public constructor and a private activation constructor. It counts calls in a static field, because the instance that receives the callback may not be the one I created. The test sets the listener, disposes it, calls `Cancel`, and expects exactly one call: no crash, and no duplicate delivery. Tests in PPSNativeViewTests are being extended along similar lines, with listener and field state checked when a view is bound again.